In complex mode, the 2D Cartesian graph draws its glow/blur curves in the wrong place. Each blur offset is applied on top of the previous one, and the offsets keep piling up across the real curve, the imaginary curve and whatever is drawn afterwards. The result is a drifting, smeared wire and misplaced markers. Separately, a function whose imaginary part is NaN wrongly counts as complex and gets an imaginary curve. Each blur offset should be relative to the original view, the view should be left unchanged after drawing, and NaN imaginary values should not turn complex display on.

Both wire-drawing routines loop over Cart2DGraph.FX_BLUR. On each pass they multiply the current effect.View by a translation and assign the product back. Nothing saves or restores the view, so each offset is added to the sum of the earlier ones. The existing comment even says that the offsets stack across the real and the imaginary curve. When the real curve is done, the view is left shifted by the total of all offsets. The imaginary curve then starts from that shifted view and shifts it further. Anything drawn later with the same effect, such as the markers, inherits the drift.

My fix is to capture effect.View in a local before the loop. Each pass sets the view to that saved matrix times the translation for that offset alone. After the loop I put the saved view back. I prefer this to undoing each translation by multiplying by its inverse. The saved matrix is exact and cannot pick up floating-point error, and it restores the view even if FX_BLUR later changes. Each routine does its own save and restore, so neither depends on the other. The restore sits inside the length check, so when nothing is drawn the view is never touched.

The other fix is in sampling. The test is `z.Imaginary != 0`, and NaN != 0 is true, so any NaN imaginary sample sets containsComplex. I add a NaN check so that only real, nonzero imaginary parts count.

Tests should check three things. effect.View after each draw must equal the view before it. The imaginary blur must use the same offsets as the real one. A function whose imaginary samples are only zero or NaN must leave containsComplex false.